The control panel's host list no longer matches the shared settings library. It still discovers other computers with its own network browser and resets saved hosts to an old "don't know" status. Host discovery and host status should use the shared library's definitions, so that the panel builds and statuses show consistently.

Right now the panel fills its list of other computers on a background thread. It asks ListNetworkComputers.NetworkBrowser for the network computers, casts them to strings, drops this machine's name (ignoring case) and drops computers already in the list. Discovery belongs with the other network code in InternalCommunications, so I am switching to InternalCommunications.NetworkFunctions.NetworkComputers(). The filtering against Environment.MachineName and the existing entries does not change. I still need to confirm that this returns a string sequence, so the LINQ query keeps working without the Cast.

The HostStatus enum in Common.Settings is being renamed to match what each status means. Waiting becomes Unknown, WrongPassword becomes PasswordError, UnexpectedError becomes ParseError and NotSetForRemoteControl becomes ConnectionRefused. When this file saves the host list through SettOtherHosts, it marks every host DONT_KNOW. That name has to become Unknown, which both converters show as black "Waiting...". The text converter, the colour converter and the connection-test catch blocks are updated in the same step. Other users of the old names probably remain and still need a search. A test should check two things: a saved host comes back as Unknown, and the local machine is never offered in the discovered list.